The Gantt control's month and week timescale headers do not render as intended. Their default formats are meant to show the month name, an apostrophe and a two-digit year (for example "Jan '24"), but the apostrophe is read as the start of a quoted literal rather than as a literal character. The default month and week headers should show the abbreviated year with a leading apostrophe, and the explanatory comment should describe the correct escaping.

In AddStrings, TimescaleMonthFormat is "MMM 'yy" and TimescaleWeekFormat is "MMM d 'yy". These are .NET custom DateTime format strings. There a single quote opens a quoted literal that runs until the next quote. With no closing quote, "yy" is not treated as the year specifier, and formatting probably throws a FormatException for the unmatched quote. The comment above these strings claims that a quoted apostrophe is a literal, which is the misunderstanding that led here. A lone apostrophe has to be escaped with a backslash. In a regular C# string that means writing "\\'" so that the formatter receives \'.

I am keeping regular strings rather than switching to verbatim @"MMM \'yy" so that they match most neighbouring entries. Doubling the quote as '' is not an option: in a format string it is an empty quoted section and prints nothing. I also need to rewrite the comment to describe backslash escaping. Translated resources for these IDs probably need a look for the same mistake. A test should format a fixed date with both strings under the invariant culture and expect output such as "Jan '24" and "Jan 5 '24".